When FlowDocument XAML content is loaded into the viewer, both cached documents and fragments that start with "<Flow", the layout and formatting do not come out right. Cached documents should lay out as a single column as wide as the page. Fragments should keep their original blocks and formatting when they are merged into the document being built.

Today the cached path loads a FlowDocument with XamlReader and sets only PageWidth to flowWidth. ColumnWidth stays at its default, so the viewer can split the content into several narrow columns instead of one column filling the page. Setting ColumnWidth to the same flowWidth should fix that. The fresh path probably sets its widths elsewhere, and that still needs a look.

For content starting with "<Flow", the code loads it through a TextRange with DataFormats.Xaml. That path expects a Section-style fragment rather than a full FlowDocument, so the document-level wrapper probably isn't applied the way it should be. Instead I parse it with XamlReader.Load as a FlowDocument. I copy its Blocks to a list, clear them from the loaded document, and then add them to flow. A block can only belong to one document, so it has to be detached before it is re-parented. The ToList call needs System.Linq and the right namespaces in scope. A test should load a FlowDocument string and check that the block count and content carry over, and that a cached document reports ColumnWidth equal to flowWidth.